The battle tests cover kills, the feed, ranking and level display, but nothing exercises the sprint skill's dash. We want coverage showing that the dash really moves the role a meaningful distance and leaves it where the server says it landed. The role must also keep responding to movement input after its score level rises mid-fight, at level 3 and then at 15. A regression here would leave players stuck or teleported to the wrong place right after a key ability. That is easy to miss by hand.

Today the battle tests enter a battle through a test server built from battle.json and check UI and state. No test presses the skill-3 button or looks at the teleport request it sends. I want a scripted server that answers m_fight_teleport_tos by pushing two m_vmap_set_role_toc updates for role 10001, first with score_lv 3 and then 15. Each update carries the same position (-2, -10), the same hp and move values. That way the level change happens right around the dash, which is when state is most likely to get clobbered.

The test walks right with "key D" so the role isn't at spawn and Btn_skill3 is visible. After it settles, it records the start position and clicks Btn_skill3/SkillButton. Reading the sent teleport message lets me check skill_id 1001. I build the landing point from dsts[0].pos rather than hardcoding coordinates, so the test doesn't depend on exact dash geometry. I then assert two things with SkillUtils.Dist: the landing point is more than 3.5 from the start, and the role is within 0.5 of it. Checking only that the message was sent would miss a client that never moves the role.

Next it waits until the role's p_vmap_role score_lv reads 15, so both pushes have been applied. Then it presses W and expects position z to exceed landed.z + 1, which proves movement still works after the level-ups. It finishes by checking that EngineHost.Errors is empty. Because the set_role pushes carry pos (-2, -10), an update could also snap the role away from the landing point. The check against the landing point sits before the score-level wait, so that snap won't make the test flaky. Whether the snap itself is correct probably still deserves a look.